The collection view model can only add a batch of items at a drop point. There is no way to add several items that each keep their own location. Its spacing argument is also a four-sided Thickness, of which only the sums count. Callers need a plain batch add, and the spacing should be stated as a horizontal and vertical gap.

Today the only batch add takes items, a drop point, a PlacementStrategy, a Thickness and a view port. The column step is GridSize*2 plus margins.Left plus margins.Right, and the row step is GridSize*2 plus margins.Top plus margins.Bottom. The four sides never matter on their own, so a Vector carrying the width and height gaps says the same thing more plainly: the step becomes GridSize*2 + margins.X and the row step GridSize*2 + margins.Y. Callers that pass a Thickness probably need updating to pass the summed gaps. The doc comment should say that the margins are (width, height) apart.

For the plain case I am adding an overload that takes only the items and calls the single-item Add for each. It snapshots the sequence with ToList first, because callers may pass a live enumeration, such as the room's Items, which is read afresh each time. Adding to it while looping could then throw or repeat items. A test should check that each added item keeps its Location and that an empty input adds nothing.